Code that reads the shared player data reaches it through a long, fully qualified generic singleton expression. The form differs from file to file, sometimes namespace-qualified and sometimes not, which makes coin and diamond logic noisy and hard to read. Every call site should reach the player data through one short, consistent access path.

In ArmorPanel, both the repair and upgrade paths check and deduct coins through Selnetix.UnityEngine.SingletonMonoBehavior<PlayingData>.Instance. That expression is repeated twice per method. Elsewhere the same access appears as SingletonMonoBehavior<PlayingData>.Instance without the namespace. I want every site to read PlayingData.Instance. That is a purely syntactic cleanup and should resolve to the same singleton, probably an inherited static member. The logic stays exactly as it is: compare coins against cost, subtract and call success, or otherwise hand the full cost and callback to buyGoldWithGemSubPanel.AskBuyMissingGold.

I'm not adding a wrapper or helper. I'm relying on the static member being reachable through the derived type. I still need to confirm that PlayingData actually derives from SingletonMonoBehavior<PlayingData> so the short form compiles. The same rewrite goes into the reward, achievement, skill and gold-exchange sites. It is also a good moment to drop the redundant GameObject casts on Instantiate in GameController. No behaviour changes, so the best check is a successful build. After that, a quick manual pass confirms that repair and upgrade still deduct coins and that the shortfall path still opens the gem sub-panel.